The mapping extension methods in the common infrastructure all declare a throwaway local, oddly named `_mapper` like a field, only to return it on the next line. One of them also has trailing whitespace. This adds noise and suggests a field that does not exist. The methods should read as plain single-expression returns with the same behaviour. It is part of a wider tidy-up of redundant temporaries.

Each of the four `ToModel` overloads does the same thing today. It asks `DependencyResolver.Current.GetService<IMapper>()` for a mapper, stores it in a local called `_mapper`, and then calls either `ProjectTo<TDestination>(query)` or `Map<TDestination>(baseEntity)`. The local adds nothing. The underscore prefix reads like a field name, which is misleading, and the queryable model-to-entity overload carries trailing spaces after the local. I want to return the resolved mapper's result directly. The resolver is still called once per invocation, so nothing about lifetime or resolution changes. The existing comment about needing a configured DependencyResolver with IMapper registered stays accurate.

I considered caching the mapper in a static field, since `_mapper` hints at that. I am not doing it because the comment states on purpose that the mapper comes from the resolver on each call. A cached instance would change behaviour if the registration is scoped, and it would be resolved before the resolver is configured. A null from `GetService` still ends in a NullReferenceException at the call, exactly as now. The same inline-the-temporary cleanup applies to `GenerateUserIdentityAsync`, the password sign-in service and the migration listing. No new tests are needed. The existing mapping tests, if any, should pass unchanged.